Two things go wrong in a job run. First, when detection is turned off for a single run (the one-time release after an alarm, or a Hyper-V files job), it stays off for everything else that reads the settings afterwards, because the run changes the shared settings. It must only affect that run. Second, cancelling during the preparation step before files are copied leaves Hyper-V snapshots in place and leaves no record of the run. Cancelling there must release the snapshots and still show up in the run history.

Today the runner sets `settings.Ransomware.DetectionEnabled = false` in two places: when `SkipDetectionOnce` is set, and when `job.HyperV.Enabled` is set on a files job. The comments already admit the problem. The object comes from the config store and is shared, so detection stays off for every later reader and not only for this run. I could restore the flag in a `finally`, but anything that reads the settings while the run is going would still see detection off. So I want each run to work on its own deep copy, which means `ConfigStore.Current` has to hand out a copy. That change is in the store, not here, and I still need to look at whether other callers rely on getting the live instance. In this file only the comments change, so that they describe the per-run copy.

The `BeforeFiles` hook catches every exception except `OperationCanceledException`. A cancellation there therefore probably leaves the method straight away. It skips releasing `hyperVSnapshots` and also skips the path further down that turns `hyperVError` into a recorded failed or cancelled run. The hook only runs when `hyperVError == null`, so I can reuse that path. I will catch the cancellation on its own, call `HyperV.FinishRun` if snapshots exist, set `hyperVSnapshots` to null so they are not finished a second time, and store the exception in `hyperVError`. The run then ends like a preparation error. Other exceptions are still only logged as "Vorbereitung".

Tests should check the following. After a skip-once run or a Hyper-V run, the store's settings still have detection enabled. Cancelling inside `BeforeFiles` finishes the snapshots exactly once and still produces a run record. A job without Hyper-V cancels without calling `FinishRun`.